The connection test in the server wizard misreports its result and can leave things behind. If the user accepts a corrected server type and the retest fails, success is still reported. If the SQL version query throws, the wait form stays open. The subscription file dialog is never released. Each outcome should reflect what actually happened, and nothing should be left hanging.

Three problems sit in this view. First, in the detection branch of TestConnection, after the user agrees to the detected version, I call SetServerType and then TestConnection(showOkMessage) again, but I throw that result away. The outer call then carries on and reports success, so a failing retest still counts as a pass. The outer flow may also show its own message after the inner one has. The fix is to return the inner call's result directly, so the retest's outcome and its OK message stand for the whole call. Recursion depth stays bounded only if the retest doesn't prompt the same correction again. That probably holds once the type matches, but it deserves a check.

Second, in the SQL connection test, GetMsSqlType runs after ShowWaitForm but outside the try. If the version query throws, the handlers that close the wait form never run. I move the call inside the try and start type at zero, and I keep info declared outside so the DiApiErrorException handler can still tell where the failure came from.

Third, the subscription file dialog is never disposed, so I dispose it once the result is read.

Tests should cover three cases: a failing retest after an accepted correction returns false, a throwing version query closes the wait form, and a passing retest shows a single OK message.